The code that fills the DHCP checkbox for a camera is misleading. The checkbox takes its value from a variable called persistentIPEnable, while a variable called dhcpEnable is filled and never used. The names should match what each value holds, so nobody reading or editing the code wires the wrong setting. What the checkbox shows must stay the same.

Right now GetCameraIPInfo writes its first out value into persistentIPEnable and its second into dhcpEnable. chkDHCP is then set from persistentIPEnable. That variable is declared outside the try block so it stays in scope afterwards, and the comment says the checkbox mirrors it. The checkbox is named for DHCP, so the first out value is probably the DHCP flag and only the local names are swapped. I need to confirm that against GetCameraIPInfo's parameter order before renaming. If I am right, the UI is correct today but the code reads as if it shows the persistent-IP setting. The easy wrong fix would be to point the checkbox at the current dhcpEnable, which would change what the box shows.

So I swap the names instead. The first out argument becomes dhcpEnable, which moves outside the try because the checkbox reads it after the block. persistentIPEnable takes the second slot and moves inside the try as a local. The comment and the chkDHCP comparison and assignment move to dhcpEnable. Behaviour stays as it is: if the query throws, dhcpEnable stays false and the box is unchecked, and the handler is still detached while the value is set. The AdapaterName spelling fix elsewhere is a separate tidy-up. A test should check that the checkbox follows the DHCP value GetCameraIPInfo reports, and that it stays unchecked when the call throws.